When the explosion GUI object is destroyed, it stays subscribed to its weapon's shot event. The weapon can outlive the GUI, and each later shot then runs a handler that touches a destroyed marker object. Destroying the GUI should end its reaction to the weapon's shots.

Right now `SetObject` attaches an anonymous lambda to `weapon.startWeapon`. The lambda hides `guiObject` on every shot. It is never detached, and because it is anonymous there is no reference to pass to `-=`. If this component is destroyed while the weapon lives on, the delegate keeps the dead MonoBehaviour reachable. The next shot then calls `guiObject.SetActive(false)` on a destroyed object, which probably throws a MissingReferenceException. If `SetObject` runs more than once, it also stacks duplicate lambdas.

I'll move the body into a named method, `HideGUIOnShot`, so that it can be subscribed and unsubscribed by name. I'll then unsubscribe in `OnDestroy`. `OnDestroy` is better than `OnDisable` here: disabling the GUI shouldn't lose a subscription that `SetObject` only sets up once. The `weapon != null` check covers the weapon being destroyed first, or never being assigned. A test should destroy the GUI, fire the weapon, and expect no exception and no leftover handler.